The timer tick that polls replication agent status branches on `TimerType.BackUp`. The snapshot-then-log-reader status check is meant for the RE synchronization run, so it does not run for that case. The check should apply to SyncRE polling, so that polling ends and the waiting thread is released when synchronization finishes.

Right now the status handler only queries the distributor with `SQLAgentStatus` when `timertype == TimerType.BackUp`. It formats the query from `m_server_re`, `m_db_re` and `m_publication` and runs it on `global_distr_conn`. Those are the RE publication's agents. Going by the doc comment, the snapshot status takes precedence over the log reader, and any state other than active or failed ends polling and releases `waitHandles[0]`. That logic belongs to the RE sync wait, not to a backup. The cause is simply the wrong enum member in the condition.

I'll switch the condition to `TimerType.SyncRE` and make the summary comment match. I won't add a second branch that keeps BackUp. The query is tied to the RE publication, and I have no sign that backup needs it, though the other timer paths still deserve a look. Related edits elsewhere change the `RITypeServer` checks guarding `OpenDistrConnection`, so `global_distr_conn` should be open whenever this path runs. A test should start a SyncRE timer and check that the handle is signalled once the snapshot agent is no longer active and has not failed.